Item icons in the activity view throw a NullReferenceException when an item of purple, gold or red quality (3, 4 or 5) is shown on an icon that has no animated frame effect attached. The icon should still get its quality background sprite and simply skip the animated effect. Then these icons render instead of breaking the view, and prefabs without the effect can be reused freely.

In the quality switch, cases 3, 4 and 5 each set the Image overrideSprite to the Purple, Yellow or Red icon. Each then calls `item.SetConfig` with the zsfix, csfix or hsfix texture, with no check on whether `item` exists. `item` is probably fetched from the icon as an effect component. The Dialog file's comment says the icon prefab "must carry a UIUVEffectItem" for these qualities, so the current code quietly assumes every prefab has one. When a prefab lacks it, `item` is null and the call throws. The sprite has already been assigned at that point, but whatever runs after the switch is skipped. I'm not adding the component to every prefab, because the effect is decorative and the icon is useful without it. Instead I guard each `SetConfig` call with `item != null`. The sprite assignment and the arguments stay as they are, including the 1.2 scale for purple and gold, the 2 scale for red, and the trailing `true, false` flags. Cases below 3 and the default case don't touch `item`, so they need nothing.

The same unguarded pattern appears in other views that use `vfx`, `effect` or `iUV`. Those need the identical guard, and the comments that claim the component is required should be reworded. A test should load an icon without the effect component at qualities 3, 4 and 5. It should confirm there is no exception and that the right sprite is set. With the component present, SetConfig should still receive the same texture and scale.